CMovePath has naming that misleads readers. The static layer mask field is called m_tmpMapMask, which suggests a scratch value, yet it holds the long-lived "Map" layer mask used by every raycast and NavMesh query in the class. The start-position parameter is spelled pStratPos in GetMeshPath, MovePath and isCanMovePoint, including their doc comments. These names slow down anyone reading or searching the code. The names should say what the values are, with the typo fixed and the class's behaviour unchanged. This is part of a wider naming cleanup across the client scripts.

In CMovePath, the static field m_tmpMapMask starts at -1. It is set to 1 << LayerMask.NameToLayer("Map") only when the singleton instance is first created. After that it is the mask passed to Physics.Linecast in the height lookup and to NavMesh.CalculatePath in both GetMeshPath and isCanMovePoint. Nothing about it is temporary, so the "tmp" prefix is simply wrong. I'll rename it to m_mapMask, which describes what it holds and matches the m_ prefix style the class already uses.

The parameter pStratPos is a misspelling of "start". It appears as a parameter in three methods: the private GetMeshPath, the public MovePath and the public isCanMovePoint. It also appears in the param doc tags of two of them. I'll rename it to pStartPos everywhere, including those doc tags, so the documentation stays consistent with the signatures.

This is purely a rename, and behaviour stays the same on purpose. The mask is still -1 until GetInstance first creates the component, so any call made before that still uses -1. MovePath still returns the same shared sendPath list, and isCanMovePoint still overwrites the cached path that MovePath relies on. I'll keep the existing comments that describe these behaviours as they are. I considered going further, for example initialising the mask eagerly, but that would change behaviour and is outside a naming cleanup.

The field is private static, so the rename stays inside this class. A parameter rename doesn't change C# call sites unless some caller uses named arguments. I'd still grep for pStratPos to be sure, because the methods are public and someone could pass it by name. MovePath and GetMeshPath carry DoNotToLua, so they shouldn't be exported to Lua. isCanMovePoint has no such attribute and is probably exposed through generated Lua bindings. Positional bindings won't care about the parameter name, but regenerating the wrappers would keep any name-bearing output in sync, and that still needs a check. The same kind of cleanup is happening in other scripts, such as CJumpGlide's m_startY and CUnpackManager's CoroutineUnpackFiles, so the whole set should compile together.

For testing, the point to pin down is that nothing observable changes. Map-layer linecasts should return the same hit height as before. MovePath from a given start to a given end should yield the same corner list. isCanMovePoint should return the same result for reachable and unreachable targets. A compile of the project, plus a quick scene check of click-to-move, would confirm that the renames are consistent.